When the synchronized playback window closes, each player is only stopped, not closed, so the underlying media sessions (network streams, decoders) probably stay alive after the window is gone. Closing the window should release every player fully. Separately, the play/pause toggle currently acts on any open player, including slots whose load did not end in a playing state. It should only affect slots that are actually playing.

Right now Shutdown bumps _loadVersion, stops the timer and fires StopQuietly on each player without awaiting it, because the Closed handler cannot await. Stopping leaves the MediaElement open, and since the window is going away nothing will ever close it. The comment in the load path already says a load superseded mid-open is left "to Shutdown", which assumes Shutdown tears the player down. So I want a best-effort CloseQuietly that awaits player.Close() and swallows errors, mirroring StopQuietly, and Shutdown will call it fire-and-forget. I keep StopQuietly as it is, because the reset before the next load should stop a player and reuse it, not close it. The load-path comment needs updating to say Shutdown closes the player.

In the play/pause toggle, IsOpen alone is not enough. A player can be open while its plan in _plans is in some other state, for example after a failed or rejected open, and resuming it would play a slot that is not meant to run. I look up the slot by Array.IndexOf(_players, player) and skip it unless its plan matches { State: SyncSlotState.Playing }. The pattern also covers a null plan. anyPlaying still looks at every player, which I'm leaving alone. Tests should check that closing the window closes every player even when one Close throws, and that toggling leaves non-Playing slots alone.